When a tower is destroyed (sold, removed, or its level unloaded) shortly after firing, its recent shot sounds stay in the shared count of shots with sound. That count then stays too high, and other towers probably end up muted or limited. Shots from a destroyed tower should leave the shared count just as they would if the tower had lived.

Each shot with sound increments the static sShotsWithSoundWhileLastMoment. It then schedules DescreaseShotsWithSoundCount through Invoke after cShowLastMomentDelay, and that method decrements the count and clamps it at 0. Because the counter is static, it outlives any single tower and probably gates sound against cMaximumShotsWithSoundCount. When a tower is destroyed, Unity drops its pending Invoke calls. Those decrements never run, and the shared count leaks upward for good. Waiting out the delay elsewhere does not help, because a coroutine on the same object dies with it too.

I will have each tower track how many of its own sounds are still counted: increment alongside the static counter and decrement inside DescreaseShotsWithSoundCount. In OnDestroy I will call that method until the tower's counter reaches 0. This only removes what the tower actually added. Resetting the static count on scene load would be coarser and wrong while other towers keep firing. The existing clamp at 0 still protects the shared counter. A test should fire a few shots, destroy the tower before the delay elapses, and check that the shared count returns to its earlier value.